The file in the SYNOLIO.Mobile.GarvoTra.Client namespace has a long list of using directives, and many of them import namespaces the file no longer uses. Among them are the request controllers for container, customer site, order and user, several entity and broadcast sub-namespaces, and the JSON request namespaces. These stale imports make the file's real dependencies hard to see and produce IDE warnings. The header should list only the namespaces the file actually needs, and behaviour should stay exactly as it is.

The header pulls in sixteen namespaces that look unused by this file. These are Controller.Request.Container, CustomerSite, Order and User; Entity.Container, Entity.Mapping, Entity.Order and Entity.Payment; Client.Broadcast.Container, Integration, Settings and User; the Controller.Request.Json and Json.v1 namespaces; Client.Enum; and Mobile.Entity.Core. The file probably shrank over time, or its types moved elsewhere, and nobody pruned the imports. The kept ones are Broadcast, Location.Geography, Broadcast.Entity, Resources, Util, View, Entity, the Broadcast controller, dialog and location namespaces, Client.Controller and Request.Location. Those still seem to be referenced.

I'm only deleting the directives and leaving the code body alone. I'm not switching to global usings or aliases. This is a tidy-up, not a restructure. Other view interfaces in the project are being written with their own explicit import lists, so explicit per-file usings remain the convention here. The risk is with extension methods and with names that resolve only through one of the removed namespaces. If a type name, or an extension like a Linq-style helper, comes from one of those namespaces, the build breaks. If an identically named type exists in a kept namespace, the meaning silently shifts. For each removed namespace I need to confirm that nothing in the file binds to it, especially Client.Enum and the Json request namespaces, which may supply enums or extension methods.

There is no behaviour to test. The check is that the project compiles cleanly on every target, with no new warnings and no changes in how names resolve, and that the existing tests still pass.